Two faults in the DVS communication wrapper cause trouble under load and on shutdown. First, several native callback threads can ask for a session object for the same session ID at the same moment. The session cache then gets corrupted, or two session objects are created for one ID, and sometimes an exception is thrown from inside a callback. Second, when stopping the DVS process times out while waiting for its critical section, the wrapper still marks the process as not running, even though the native side is still active. Session lookup needs to be safe across threads, and a stop that times out must leave the process marked as running so it can be stopped again.

Right now `GetSession` and `GetSessionEx` first check the `sessions` dictionary with `TryGetValue`. On a miss they call the native `getSession`, build a new `DvsSession` and call `sessions.Add`. Nothing guards this, and the callers are callbacks from several native threads. Two threads can both miss for the same `DVS_T_SessionID` and both create a session, and then the second `Add` throws on the duplicate key. Concurrent access can also damage the dictionary's internals.

I'll wrap the whole check-create-add sequence in `lock( sessions )` in both methods. A concurrent dictionary with `GetOrAdd` is the obvious alternative, but its factory can run more than once. That would call the native `getSession` twice and build a wrapper that gets thrown away, which is exactly what I'm trying to avoid. Locking on the dictionary itself keeps the change small. Any other code that reads or removes from `sessions`, such as cleanup or stop paths, still needs a look to see whether it should take the same lock. Otherwise the lock only protects part of the access.

In the stop path, the timeout branch logs "Entering Critical Section to stop DVS Process timed out! (30 seconds)" and then falls through to `isRunning = false`. That is wrong, because the native process has not stopped. I'll return right after the log so `isRunning` stays true and a later stop call tries again. Whatever cleanup follows `isRunning = false` is skipped too, which fits, since the process is still alive.

A test should call `GetSession` with one ID from many threads at once. It should check that no exception is thrown and that every call gets back the same instance. Testing the timeout branch probably needs a way to make the critical-section wait fail, so that may be hard to pin down without the native side.